Several ClientContact data contracts are declared with no members. These are GetAssignedClientContacts, RequiredClientContact, ClientContactInfo and ClientContactNote. Because they have no members, data the service sends is lost when clients deserialize it. Callers cannot read a contact's primary client address, primary contact address or suffix. They cannot get the assigned contacts and notes that make up a contact's info, or see when a note was created or last updated. These contracts need to carry that data, in line with the matching client-note and staff contracts.

Right now each of these four partial classes has a DataContract attribute with a name and the ClientContact namespace, but the body is empty. With no DataMember properties the serializer has nothing to map, so any fields sent for these types get no typed property. Consumers see blank objects. The same gap exists in related namespaces. ClientNote's ClientContactNote and ClientNoteDetails are getting CreatedDateTime and LastUpdatedDateTime there, so I want the ClientContact version of ClientContactNote to match.

I am adding auto-properties marked with DataMemberAttribute. GetAssignedClientContacts and RequiredClientContact get PrimaryClientAddress and PrimaryCCAddress, both typed Address, plus a Suffix. ClientContactInfo gets AssignedClientContactList and ClientContactNoteList. ClientContactNote gets the two DateTime stamps. I am keeping the classes partial and adding members instead of writing separate wrapper types, because other partial declarations may already extend these classes. I leave the attribute names and namespaces as they are so the contract names do not change. Address, Suffix, AssignedClientContactList and ClientContactNoteList must resolve inside this namespace. The ClientNote namespace defines its own Suffix under a separate schema namespace. I still need to check whether a Suffix exists in ClientContact, and that these property names do not clash with members declared in other parts of the partial classes.

One edge case is the DateTime fields. They are non-nullable, so a missing value becomes DateTime.MinValue rather than null. Callers should know that. A test should round-trip each contract through DataContractSerializer. It should check that addresses, suffix, both lists and both timestamps come back intact under the expected member names.